Some call sites in the Windows player code carry small bits of noise that add nothing. There is an empty object initializer on a `CspParameters` construction and a one-use local constant that only renames `NavigationPolicy.StartUrl`. Tidy these so the code reads directly, with no change in behaviour.

The signature check builds `new CspParameters(24) { }`. That trailing empty initializer sets nothing, so dropping it yields the same object for the AES provider type that the comment describes. In the single-instance launch path, a local `const string entry` is declared only to pass `NavigationPolicy.StartUrl` into the `PlayerWindow` constructor. It is compile-time identical to using the constant inline, and the extra name just makes the reader look back to learn it is the start URL. Neither edit alters control flow. The `verify` branch, the `OAuthActivation` wrapping and `Application.Run` stay as they are. The same tidying probably suits the uninstaller's helper-path construction, where single-use temporary locals can fold into the `Path.Combine` call.

I am not extracting a shared helper or renaming anything. That would widen the scope beyond cleanup. No new test is needed. Existing coverage of signature verification and window startup should pass unchanged, and that is the evidence that behaviour is preserved.